The entag form, which builds a product from component lines, is only partly working. Typing in the product code box on the product side does nothing: Enter does not move on and an open picker is not refreshed. The account button does nothing. Nothing is set up when the form loads. The button that should add a product line has no effect. The quantity check on the component grid fails because it reads columns by the wrong names. The form should behave like the similar gard form so that entag documents can be entered and edited end to end.

Right now several handlers in entag are plain private subs with no Handles clause, so nothing ever calls them. These are k_n_nom_KeyUp, k_n_nom_KeyPress and Button2_Click. The class also has no constructor that calls InitializeComponent, so the controls are probably never built. There is no Load handler, so stor_name and stor_name_ent are never filled and a "new" document gets no account defaults and no code. Nothing is wired to Button1 either, so the product grid dg can never get a row. The component quantity loop in the dg_ent block also asks for cells named sf_k_code, sf_k_unit_name and sf_count. Those are the names of the product grid dg. dg_ent's columns carry the _ent suffix, so the lookup fails.

The fix is to wire the existing handlers with Handles clauses, the same way the gard form is being wired. The controls are already WithEvents fields, so declarative wiring fits better than AddHandler calls spread over the code. I also add a constructor that calls InitializeComponent, and I point the dg_ent loop at sf_k_code_ent, sf_k_unit_name_ent and sf_count_ent.

Next come the routines the form is missing, following gard's shape but covering both halves of this form. lok_b and unlok_b toggle the product controls and their _ent twins together, and they flip Button6 and Button5 the other way. cleartxt and cleartxt_ent reset each entry row. cleartxt2 resets both rows plus the header fields and both totals. entag_Load fills both store combos. When hala is "new", it sets the default cash account, takes the next number through maxid_entag and clears everything. Only the logo and checkbox defaults come after On Error Resume Next, so a missing logo file does not stop the form from loading. I also add gerTotal and checkGrid as shared helpers.

Button1_Click refuses to add anything until k_n_nom0 has been resolved. It then looks in dg for an existing row with the same tot0 value, and uses that row only when repet is on. If it finds one, it adds the count to that row and recomputes added. Otherwise, for a "new" document it adds a row straight to dg. For "edit" it appends a row to DSet2's sub_entag1 table, which dg is probably bound to in that mode. It then clears the entry row, calls re_sum_gard and closes the picker. I still need to confirm that re_sum_gard exists here and sums the right columns.

There are some edge cases. checkGrid compares column 11 of dg, and I need to confirm that index 11 is really the tot column. It also calls Value.ToString on each cell, which throws on an empty cell, so rows must always have tot set. The "new" branch subtracts text fields directly while the "edit" branch uses Val. Non-numeric input would therefore behave differently in the two branches, and this should be watched. A merged row's added value gets recomputed, but its sf_total is left as it was. With repet off, the same product can appear twice.

A test should open a new document and check that both store lists are filled and the fields are reset. Adding the same product twice with repet on should give one row with the counts summed, and with repet off it should give two rows. Adding with an unresolved code should be refused. In edit mode, a new row should land in sub_entag1. Enter and KeyUp in k_n_nom and the Button2 click should now fire. The dg_ent quantity sum should pick up matching component rows without throwing.